When two favorite-principle dialogs are open at once, they share one snap-in. Opening a second dialog replaces the first dialog's snap-in, and closing either dialog can leave the other with a missing or disposed snap-in. Each dialog should own and clean up its own snap-in.

The snap-in view model lives in a static field, `_favprincipleSnapInVM`. Every instance of this dialog view model therefore points at whichever snap-in was created last. `UnInit` makes this worse: it tests the `FavPrincipleSnapIn` property but then works on the static field. If another instance has already run `UnInit`, that field can be null or already torn down. The existing comments describe both problems.

The fix is to make the field an instance field, so each dialog holds its own snap-in. `UnInit` should then test that same field instead of the property, so the null check matches the object it actually uses. Receivers must still be removed before disposal, because the shared message broker would otherwise keep calling into this instance.

I still need to check whether the property or any other static code relied on the shared field.

A test should open two instances, call `UnInit` on one, and confirm the other's snap-in is still intact and can be uninitialized cleanly.